The HTML-formatting test reads the exported PST twice, once for the "Quarterly figures" message and again for the "Apollo kick-off" message. Both checks should run against a single read of the same migration output. That way the test is consistent and does no redundant work.

In this test, after `Migrate` runs with `EnableHTMLFormatting` on, `Item(ReadPst(), "Quarterly figures")` pulls the mail with the inline image. Its attachment, content id and HTML body are checked. The final assertion then calls `ReadPst()` a second time to fetch "Apollo kick-off" and compare its body. That means parsing the output twice. It also means the two assertions are not tied to the same snapshot, which is odd when they are meant to describe one migration result. What `ReadPst` costs, or whether it has side effects, still needs a look, but re-reading it is at best wasted work.

The simplest fix is to read once into a local `XElement` and pass it to both `Item` calls. I don't want a shared helper or field, because the read belongs to this test's migration. The assertions themselves stay exactly as they are: the image tag, content, `cid:` reference, `logo_` prefix and the Apollo body text.